The pause and save tests each carry private copies of helpers that other suites also need: splitting a run's output by `look`, and reading the save file the program left behind. Every test also repeats its own check that no script threw. The look splitter is awkward too. Index 0 is whatever came before the first look, and each piece runs on into later commands' output, so assertions can match text printed after the look they mean. These tests should use the shared run helpers so all suites read output and saves the same way.

Right now the pause and save tests start the program with `new ProgramRun().run(...)` and split the output with a private `looks` that does `Regex.Split` on lines equal to "> look". Element 0 is everything before the first look. Each later element runs from one look to the next, or to the end of output, so it also holds the output of any taps and waits in between. The file also has its own `readSave`, which deserializes saveInfo.dat from the run's save folder with a BinaryFormatter. Almost every fact ends with `Assert.DoesNotContain("Exception", output)`.

The microgame and playlist tests have their own copies of the same things: the in-process save preparation, a loader, and the exception check. I'm moving these into `ProgramRun`. That gives `runWithoutException`, which runs and asserts no "Exception" appears; `load()`, which reads the save as SaveManager does; and static `looks` and `dealt`. This file imports them with `using static ProgramRun`. I'm not keeping per-file wrappers, because the whole point is one definition that every suite shares.

The shared `looks` behaves differently, and that is the part that needs care here. It splits on "> look" followed by a newline and drops the leading piece with `Skip(1)`. It then cuts each piece at the next line starting with "> ", so each element is exactly what that look printed. Every index in this file therefore shifts down by one: l[1] becomes l[0], and so on. In the pause-menu test that means l[0] through l[5], and the paired `timer` comparisons move with them. I also have to check each assertion that relied on later output leaking into a look's chunk. In the address-during-a-round test, l[1] used to include the taps that followed the look. "Play" and the absence of "pause [" were about the title screen, so trimming only makes them more precise. The `onTitle` substring is cut directly from the full output and doesn't depend on `looks`. For `endButtonLeavesTheRunToItsGameover` the look is the last command, so the trim changes nothing there. `timer` keeps working because the timer bar line is part of the look's own text.

For the multi-run save test, each of `first`, `second` and `third` goes through `runWithoutException`. That replaces the single combined check at the end, and a failure now points at the run that threw. `readSave(program)` becomes `program.load()` wherever it appears. `writeSave` stays local, since only this file writes a raw SaveData back. The test that only checks the saved fields after `program.run(cmds(TO_ROUND, "quit"))` stays on `run`; I'm leaving its behaviour as it is.

After this the file should no longer need BinaryFormatter. Whether its other imports are still needed probably depends on `writeSave`, which likely still uses the file and formatter types, so I'll look before trimming any usings.

Verification is the existing facts passing unchanged in meaning under the re-indexed looks. The best sign that the new `looks` is right is that the timer-equality checks still hold on the trimmed pieces. A "Paused" absent/present pair that flips would show an off-by-one. The exception check now lives in one place, so every run that used to be checked is still checked.